The viewer's playlist scheduler no longer builds. It still refers to assignment types by their old names: video, audio, television and MMS. The server side now calls these a video playlist, an audio playlist, a video signal and streaming video. Until the scheduler uses the current names, the viewer cannot be compiled or shipped. Each assignment type must still drive the same layer as before, with the same start, stop and refresh behaviour. The file also imports a few interop namespaces that it does not appear to need. These should be cleaned up so they cause no ambiguity.

The scheduler tick handler selects on _AssignmentType, and so does StartPlaylist. For each type they check the matching layer on myViewer: VideoLayer, AudioLayer, TickerLayer, TelevisionLayer or MMSLayer. The handler starts the playlist, refreshes it, or calls StopPlaylist depending on the current and next schedule. Every branch names its case with the old members AssignmentType.Video, Audio, Television and MMS. Those names have been replaced by VideoPlaylist, AudioPlaylist, VideoSignal and StreamingVideo. The sibling partial files and clsLocalDatabase are moving to the new names too, so this file must follow or the project will not compile.

The rename has to follow meaning, not spelling. A blind find-and-replace of "Video" would be wrong. In clsLocalDatabase the old Video case becomes VideoSignal, and PowerPoint becomes VideoPlaylist. In another partial, TelevisionChannels becomes VideoSignal. So in this file I map each case by the layer it drives:
- the VideoLayer branch becomes VideoPlaylist
- the AudioLayer branch becomes AudioPlaylist
- the TelevisionLayer branch becomes VideoSignal
- the MMSLayer branch becomes StreamingVideo
- Ticker keeps its name.

That mapping also has to reach the arguments passed to StopPlaylist, not just the Case labels. Otherwise a branch would stop a different layer than the one it inspected.

Several branches are gated on video only, and they must keep that gating under the new name. These are the AdvancedLogging debug line at the top of the handler, the LastPlaylistID bookkeeping, the KillPowerPoint call that runs on each video tick, and the "StopPlaylist from 91" path with its stop-message logic. If any of these moved to VideoSignal by mistake, PowerPoint would be killed on TV ticks and the stop message would be tied to the wrong playlist. In the out-of-time-window block, the video and audio cases are deliberately empty, so those layers are not stopped there. They must stay empty under the new names.

For the imports, I am dropping Interop.LTMMLib, Interop.LMDSKernelLib2 and Interop.IWshRuntimeLibrary. AxLTMMLib and LMDSKernelLib stay. My guess is that the interop namespaces are either unused here or expose names that could clash with the renamed members or with the kernel library types. I still need to confirm that nothing else in this partial class depends on them, and a build will tell me. I prefer removing the imports over qualifying every reference with Server. One other frmViewer partial does qualify with Server., but this file already uses the unqualified form throughout, and mixing the two styles in one file helps nobody.

I considered keeping the old names as aliases of the new ones, so this file would need no edits. I am rejecting that. The old names map inconsistently across files, and keeping them would hide exactly the mismatches that the rename is meant to surface.

Tests should run one tick for each assignment type and check four things. First, the right layer's Playlist is set or cleared. Second, StopPlaylist receives the same type that the branch handled. Third, KillPowerPoint and LastPlaylistID are touched only for video playlists. Fourth, an expired window stops ticker, video-signal and streaming playlists but leaves video and audio playlists running. StartPlaylist should still abort any previous download thread only for video and audio playlists. It should still hand the schedule straight to the layer for the other types.